When a game string has leading or trailing spaces, or contains '=', the translation update treats it as new on every run and appends it to the translation file again. Strings already in the file should be recognised, so reruns add only genuinely new ones.

When the translation file already exists, the code reads each line, splits it on '=', takes parts[0], trims it, unescapes \n and \t, and stores the result in existingStrings. It then checks each game string only after removing \r. The two sides are not normalised the same way. " Padded " is stored in existingStrings as "Padded" after the trim, and "HP=100" is cut down to "HP". Neither lookup matches, so each run appends those entries again.

I'll build the lookup key the way the file's key comes about. First I remove \r and escape \n and \t, as the writer probably does. Then I cut at the first '=', trim, and unescape exactly as the reader does. Trimming the raw string would not give the same result, because an escaped "\\n" at the edge survives the trim while a real newline would not. The test adds " Padded " and "HP=100" to the extraction. On the rerun, only "Continue" should be added, and the total should be 5.